Sound effects are triggered all over the game by passing bare integers to AudioSingleton.instance.PlaySoundEffect. In the tutorial cutscene, for example, the stone grind, the closing stinger, the boom as each control panel slides in, and the tap on each text advance are all magic numbers. No reader can tell which sound a call plays without cross-referencing the audio manager's source list, and any reordering of that list silently breaks callers. Every call site should name the sound it plays, while each one keeps playing exactly the same sound as today.

Right now TutorialCutscene plays 16 when the Buddah rises, 15 after the text finishes, 3 twice as the left and right controls move in, and 2 on each key or button press in GoThroughText. The same pattern runs through TutorialObstacle, ScoreHUD, SpeedTrap, TutorialDifficultyChooser, WatchReplayFromLeaderboard and the mission checkers. The doc comments on the mission checkers even describe behaviour as "sound effect 11" or "sound effect 10", which tells the reader nothing. The root cause is that the index-to-clip mapping lives only in the audio manager's inspector-ordered array.

I'll use named integer constants in AudioManagerIndices rather than an enum. PlaySoundEffect can keep its int signature, so no call site needs a cast and no overload is added. The names, such as AUDIO_SOURCE_TUTORIAL_STONE_GRIND, AUDIO_SOURCE_BOOM and AUDIO_SOURCE_GUI_TAP, describe the sound rather than the caller, so a shared sound like mission-complete (10) can be reused from both TutorialObstacle and the spin checker. A string-keyed lookup would also work, but it would add a runtime failure mode and change behaviour. Plain constants keep this a pure rename.

The main risk is a constant carrying the wrong value. Each one has to equal the literal it replaces: 16, 15, 3, 2, 10, 9, 6, 23, 1, 7 and 11. I'll check every value against the current audio source ordering. The mission-checker doc comments should be reworded to name the sound instead of the number. A useful test asserts each constant's value, so that a later renumbering of the audio sources fails loudly. Beyond that, I'll search for any remaining literal PlaySoundEffect calls, which probably still exist elsewhere and should be converted too.